When saving customer document data fails, for example because the card is already on another customer record, the error is shown but processing continues. Classification and reload then run on unsaved data. A second block also swallows errors silently. Both failures should stop the operation and report false.

Right now the save catch shows the error. If the message contains SOCI_UK02 it shows the Spanish "card already entered" text, otherwise the raw message. Then it falls through. Execution continues into the step that calls ClasificarClientes for new customers, and on to the reload, as if the insert had worked. Further down, a region wraps its work in an empty catch, so any exception there disappears and the method still carries on. The method returns a boolean, so callers can already tell success from failure. I should just return false from both catch blocks and keep the existing messages. I won't rethrow, because the user already gets a message box and callers probably expect a bool, not an exception. That is worth checking at the call sites.

For the empty catch I'll show ex.Message with the same "Datos del Documento" caption, so the user sees why it failed instead of nothing. Tests should check that a SOCI_UK02 failure shows the card message, returns false, and skips classification and reload. They should also check that an exception in the second block is shown and returns false.